When a choice step is regenerated during an in-play session, the game's runtime state is reset and the editor closes to the library. This happens even when the choice was never played through and the player got no warning. That unexpectedly throws away progress and navigation. The reset and the close should only happen when the player was warned the choice had been played through and chose to proceed.

Right now the regenerate flow asks for confirmation only when the session's ReturnContext is InPlay and IsPlayedThrough holds for the choice step. After a successful regen, though, it checks ReturnContext == InPlay alone before calling ResetRuntimeStateForFreshStart and CloseToLibrary. The existing comment even admits that an in-play session gets reset when the choice wasn't played through. So a user editing a choice they haven't reached loses their runtime state and is kicked to the library with no prompt. That doesn't match what the popup tells them.

I'll compute the played-through condition once into a local before the prompt, use it to gate the popup, and reuse it for the post-regen reset. That way the warning and the consequence can't drift apart. I'm not recomputing IsPlayedThrough after the regen, because the game state may have changed by then. Tests should check that an in-play regen on an unplayed choice neither resets state nor closes to the library. They should also check that a played-through choice the player confirms still does both.